The achievements menu's using directives are out of step with the UI namespaces. Some imports are unused, such as the sprite text namespace and Game.Datasets and its Stats sub-namespace. The name Easing is ambiguous, and the utilities namespace the file relies on is not imported. The file needs to compile cleanly again along with the related menus and popups.

The file's header imports Game.Datasets, Game.Datasets.Stats and Ixtarex.Engine.UI.Sprites.Text, and nothing in it probably needs them anymore. It also does not import UserInterface.Utilities. Helpers such as Colorize now live there, as the sibling files show, so the achievements code probably needs that namespace to resolve them. "Easing" is exposed by more than one imported namespace, so the plain name is ambiguous. I'll add an alias, Easing = Ixtarex.Engine.UI.Animation.Easing, so every use binds to the animation easing type without qualifying each call.

The same Easing alias goes across the end-race popup, customization check box, market slot and shop menus, with dead imports pruned in all of them but the check box. Keeping the alias identical everywhere avoids surprises. I'll leave the class body alone. The check is that the file builds without ambiguity errors, and that achievement animations still use the same easing curves as before.